Deserializing a ListRemoveAtBuff node, or its MemoryPack wrapper, does nothing today. The empty formatter bodies leave the value unset and consume no bytes, so the reader falls out of step. Reading should return a null or new instance and stay aligned with the stream.

Both Deserialize overrides for ListRemoveAtBuff are empty right now. The formatter for global::Beyond.Gameplay.Actions.ListRemoveAtBuff never reads the object header, so the value stays at whatever the caller passed in. The reader also stays at the header byte, which probably desyncs anything serialized after it. The wrapper formatter for Beyond_Gameplay_Actions_ListRemoveAtBuffForMemoryPack is empty in the same way. The wrapper declares no members of its own, so the only thing in the stream for it is the header.

In the node formatter I call TryReadObjectHeader. When that reports null I set value to null. Otherwise I keep the existing instance or create a new one. The wrapper formatter creates a wrapper if it has none and hands off to the static Deserialize on the wrapper. That way the wrapper's read logic lives in a single place.

This is the same shape I'm giving the sibling ListRemoveAtInt, SetLangKey and SetActionNodePtr formatters, so they stay consistent. The member-bearing wrappers need InitInstance and GetValue, but this one doesn't. A test should round-trip a null node, a fresh node and an existing instance. It should then check that a value serialized after the node still reads correctly.